The arbitration-office problem-application data layer has no way to serve several features the service layer now needs. Missing today are: looking up arbitration consultations; changing the processing time limit for abnormal-station items; searching and exporting problem items for users whose role is station administrator; marking items as pushed by time; reading and updating "worry-free" items; reading reminder messages; fetching the call recordings and the appeal pictures for one item; and producing the work-order statistics report. Each of these needs a data-access entry point, so the screens and jobs that rely on them can read and write the data.

The problem-application DAO is a thin class where each method calls a base helper, ExecuteQueryForList, ExecuteQueryForPageList or ExecuteUpdate, with a statement name, and then returns the result. The older methods near the end, such as FindBagNo, build the sqlId by hand. The interface already declares eleven new members with Chinese summaries: FindArbitrationConsultInfo, AbnormalStationTimeUpdate, ProblemApplyFindPageSHG and its Export twin, UpdateReferListByTime, FindWorryInfo, UpdateWorryInfo, SelectRemindInfo, GetRecordingsByApplyId, GetProblemApplyPicInfo and GetWorkOrderStatistical. Right now the class does not implement them, so it won't compile against the interface until it does.

I'll follow the pattern the sibling DAOs in this change use. TransferRecord's FindCollect, HistoryReport's HistoryReportFindWorry and Liabilitys' FindForEmployeeExport all pass WrapStatementName of a statement id named after the method. The same goes here: a paged query goes through ExecuteQueryForPageList with PageCriterion<ProblemApplyCriterion>, a list query through ExecuteQueryForList, and an update through ExecuteUpdate, which returns the row count. I'd rather not hand-build sqlIds the way the older methods do. One consistent naming rule keeps the statement ids easy to match against the mapping file.

GetWorkOrderStatistical is the unusual one. Its columns are report-shaped, so I return IList<System.Collections.IDictionary> and let each row map field names to values, as the interface summary says, instead of defining a DTO. Three methods take a bare string parameter, SelectRemindInfo and the recording and picture lookups, so the mapped statements have to accept a scalar parameter. The matching SQL statements with these exact ids must exist in the sqlmap, or each call fails at runtime. That file and the service-layer callers, including the partial ArbitrationProblemService, still need a look.

A test should check two things. First, that each method resolves its wrapped statement name without a mapping error. Second, that the paged SHG query returns a PageData with correct totals, and that the update methods report the number of affected rows, so callers can tell whether anything changed.